In the BHT status code detail dialog, closing the form can fail when no detail record has been loaded, because the close handler assumes one exists. Also, after a new record is saved successfully, the dialog still treats it as new. Closing should always work, and a saved record should count as existing.

When the form closes, BHTStatusCodeDetail_FormClosing calls generateCurrentDTO and then compares the result against a baseline. It copies the user and time stamp into that baseline so the stamp alone does not count as a change. All of this assumes currentBHTStatusDetailDTO is set. If the dialog closes before a record is loaded, or loading fails, that field is probably null. The comparison then probably throws, or it flags a change that makes no sense. With nothing loaded there is nothing to protect, so I return early when currentBHTStatusDetailDTO is null. I prefer that to adding null checks inside generateCurrentDTO, which may have other callers that need it unchanged.

In the "SPEICHER" branch, after speichereBHTStatusCode succeeds, I clear newdata before fuelleElemente reloads the fields. Otherwise the saved record still counts as new, and a second save probably tries to insert it again. I still need to check how newdata is read in the save path. Tests should cover closing with no DTO loaded, and saving a new record twice to confirm that the second save updates the record instead of inserting a copy.